The SpinALittle script is hard to read. It imports System only so that it has to spell out UnityEngine.Random in full, and the time value in Update is named num, which says nothing about its role. Please tidy the script for readability and leave the wobble motion exactly as it is.

Right now SpinALittle imports System. That makes Random ambiguous between System.Random and UnityEngine.Random, which is probably why Awake writes UnityEngine.Random.value in full. As far as I can tell, nothing else in the script uses System: the rest is Time, Mathf, Quaternion and Transform. If I drop that import, a plain Random.value resolves to Unity's class and means the same thing. I'd rather remove the unused import than add a using alias, because the alias would only keep the clutter around.

In Update, the local num is Time.time plus the per-instance offset. It drives every sine and cosine term, so phase is the better name for it. The expression itself stays exactly the same: the same multipliers, the amplitudes of 50, 20 and 10, the extra 20 degrees on t.right, and the same axes. The only thing to confirm is that the file compiles with no ambiguity after the import goes away. A check on the rotations would simply show identical values for a given time and offset.